The threshold check in the amplification-plot analysis code still uses old enum member names (AmplificationPlot, Endpoint, Quantity, Standard) that no longer match the renamed Plots, AnalysisTerm and AnalysisMode enums. The threshold logic should keep building and keep working against the current names.

Right now the threshold method gives up early when thresholdControlSettings is null. Otherwise it checks for the amplification plot, then for the Endpoint or Quantity fluorescence term, then for Standard mode. Only after that does it look at the selected ThresholdFluorescenceData entries of that term. The enums have since been renamed, and sibling files now use Plots.AmpPlots, Plots.StandardCurve, AnalysisTerm.dR/dRn/R/Rn and AnalysisMode.Experiment/Consolidated. So these old references probably no longer compile, and this file has to follow.

I map the plot check to AmpPlots, the terms to dR and dRn, and the mode to Experiment. I keep the shape of the nested conditions and the Any() guard before Min(), since that guard still protects against an empty sequence. The other call sites of the renamed members still need a look. A test should check that the threshold is computed only for the amplification plot with dR/dRn in Experiment mode, and that it returns false when the settings are null.